Tapping the stone placement panels does nothing, so neither side can choose where its stones start and the round never gets set up. Each tap on an open panel should record that board point for that side. Once a side has a point for every stone, its panel should close, and when both are closed the round should begin. The first round should also be numbered correctly.

Right now GoStoneSetPos is an empty plain class. It is not a component and handles no input, so panelStonePlayer1Pos and panelStonePlayer2Pos have nothing listening for taps and GameManager's start lists never fill. I'll make it a MonoBehaviour that implements IPointerClickHandler. It gets a gameManager reference and an isPlayer1 flag, so the same script can sit on both panels instead of being written twice. On each click it adds the raycast's world position to startPosList1 or startPosList2. When that list's count equals the stone count for that side (comStones for the player-1 panel, myStones for the other), it deactivates its own panel. If neither panel is still active after that, it calls EndSetStonesPos. I need to confirm that EndSetStonesPos is public and clears or uses the lists correctly. I also need to check that something clears the lists between rounds, or the count will never match a second time. I'm also setting gameCount to 0, since the round counter is probably incremented before OpenPanelMatch shows "Round N".

Tests should cover three things. A panel stays open until exactly the right number of taps. Closing one panel alone does not start the round. Closing both calls EndSetStonesPos exactly once, and the first round reads as round 1.